The input form for gifts given (frmSendInput) and the list form for gifts given (frmSendList) each carry their own near-identical copy of the code that reads a year's records, skips deleted ones, filters them by the search words, and fills the grid with date, recipient, reason, amount, item, photo thumbnail, return gift and note. Any fix to one copy has to be repeated by hand in the other, and the two already differ slightly in style. I want both screens to show the same rows in the same way from one shared place. Each form keeps its status-bar count and, in the list form, its CSV button enabling.

Today both forms have a private CeSsearchSub and a private CeSsearchOK. The loop opens ceremonyFolder & "\CeS" & YYYY & ".dat". It remembers the stream position before each CeSReadFunction. It keeps records whose CeSFlag is "0" and that pass searchEngine with "AND" over the reason, recipient, item, return gift and note, joined by tabs. It writes columns 0–4, 6 and 7, then puts a thumbnail in column 5 with the record number (position divided by Len(CeSFileRec), plus one) in its Tag. Finally it sorts on column 0 and clears the selection. The only real differences are the year combo box and search text box each form reads, and that frmSendList uses Chr(0) where frmSendInput uses vbNullChar. Those are the same character.

I'll put one public function in MdSend next to CeSReadFunction. It takes the DataGridView, the year string and the keyword, and returns the row count. Passing the controls' values in, instead of letting the module reach into form controls, keeps it independent of either form. Returning the count lets each caller do its own extras. frmSendInput only sets ssLabel1. frmSendList sets ssLabel1 and enables csvBtn when the count is above zero. That matches its old DataGridView1.RowCount > 0 check, since the grid is set to exactly that many rows. The shared module needs File and FileStream without the IO prefix, so I should check that MdSend imports System.IO. The forms' cursor handling stays. MeisaiClearSub stays in frmSendList before the load, as before. Both CeSsearchOK functions go away once their only callers are gone.

Edge cases to keep. If the year file doesn't exist, the grid is emptied and the sort still runs on an empty grid, returning 0. Records where CeSReadFunction returns False are skipped, but the loop continues. The Tag must still be computed from the position before the read, not after, or photo lookups will shift by one record. The filter must still be applied to trimmed fields, and keywords must still be ANDed.

For testing, I would use a year file with a mix of deleted and live records and check that both forms show the same rows for the same keyword. Rows should be sorted by date, and each photo Tag should equal that record's position in the file. A missing year should give zero rows, and in the list form csvBtn should then be disabled.